In the shared view base used by screens and fragments, finding a child view by id and getting the Android context both go through the same unclear member name, JP. Each view class reaches it through a cast, `((IP)this).JP`, and the same member is called generically for view lookup. Sibling classes use other opaque names for the same two operations. Call sites are hard to read and easy to misuse. Each operation should have one clear, consistent name across all of these classes.

This file leans on a single member, JP, for two unrelated jobs. `((IP)this).JP<ImageButton>(…)` finds the view-switch button. The plain `((IP)this).JP` passes a context into `UV.G` for the filter controls, into the `SH` search bar and into the `CX` field search bar. Sibling classes do the same through TZI and NNI, and one screen sets its layout through ZP. A reader cannot tell a view lookup from a context access without checking the overloads. JP is overloaded further in this file, since `QRF.JP` and `SH`'s `JP` initializer are unrelated properties.

The interface should carry two descriptive names: FindView<T>(id) for the lookup and Context for the Android context. SetContentView, used by the sibling screen, should replace ZP. I'm renaming at the base rather than adding forwarding aliases, so no second name for the same thing is left behind. The view lookup reads as a plain call, FindView<ImageButton>, so that form probably needs to be reachable without the cast. I keep `((IP)this).Context` for the context, matching what one sibling class uses. I'm leaving `QRF.JP`/`ZP` and the search bar's `JP`/`HO` members alone, because they belong to other types.

Every implementer and caller has to move together, including files not yet touched, so the build is the first check. A test should confirm that FindView still returns the same button so its Click handler is wired. It should also confirm that the filter controls and search bars still receive a non-null context equal to the one the old member returned.